The master-server query code turns the resolved master address into a string and parses it back into an IP before connecting, and it keeps that result in a variable with an opaque name. The connection should use the resolved address directly, under a clear name, so the code is easier to read.

The code resolves the GameSpy master host into MasterList. It then builds ip3 by calling ToString on AddressList[0] and running IPAddress.Parse on the result. That round-trip adds nothing: AddressList[0] is already an IPAddress. It only adds a parse step and a name that says nothing about its purpose. I will take the first entry directly and call it MasterIP. The socket Connect to port 28910 will use it, and the bind and timeout setup stay untouched. Behaviour should not change. The same first address is used either way, and a host that resolves to no addresses still fails at index 0 as it does now.

I considered looping over all resolved addresses. That is a behaviour change and out of scope for a cleanup. Other files get similar tidy-ups at the same time, such as Deflater.BEST_COMPRESSION and dropping redundant locals. A check only needs to confirm that the master query still connects and returns a server list.